When a map has a sub-map, enumerating it should list the sub-map's pairs and then only those own pairs whose path the sub-map does not already provide. Right now own entries that the sub-map overrides still appear, so a path can show up twice with conflicting values.

The enumerator yields every pair from subMap first. It then filters map1 with subMap.ContainsPath(pair.Value), which tests the pair's value against the sub-map's path set. In this map the key is the path and the value is the data, so the check compares data to paths. It almost never matches. As a result, own pairs that the sub-map overrides are yielded anyway, and consumers of the enumeration can see duplicates or stale values. The fix is to test pair.Key instead. I am keeping the existing order, sub-map first and then the filtered own pairs, and I am not building a separate set, because ContainsPath already expresses the lookup. The comment gets shorter and now states the rule directly.

A test should give the sub-map and the own map a shared path and check that the enumeration yields it once, with the sub-map's value. I should also confirm that own paths the sub-map lacks still appear, and that with no sub-map everything passes through unchanged.